In the reward code for random items, the local names used for the saved ownership keys are misleading. The page number computed from a character or weapon index is called a "score", and the PlayerPrefs key strings built from it are called "characterScore", "wpScore" and "weaponScore", even though no score is involved. The weapon icon variable is also misspelled. Anyone reading how granted characters and weapons are recorded has to work out what these names really mean. The code should read the same while keeping exactly the same keys and behaviour, so saved progress is unaffected.

RewardItemRandom grants a character or weapon and records ownership in PlayerPrefs. It turns the item index into a page and a slot, nine per page, with a division and a modulo. It then builds a key of the form "Character:" or "Weapon:" followed by page, slash, and slot. If that key is not yet present, it stores the key string as its own value. The weapon drawing loop uses the same key to skip weapons the player already owns. The problem is only in the names. The page is held in indexScore, the keys are held in characterScore, wpScore and weaponScore, and the icon is held in icondWeapon. "Score" has nothing to do with what these values are.

I plan to rename the page variable to indexShop, since it selects a shop page. I will call the key strings characterKey and weaponKey, using the same word in the draw loop and in RewardWeapon so the two places read as one scheme. I will fix icondWeapon to iconWeapon. I am choosing plain local renames over pulling the key-building into a shared helper. A helper would bring together the three places that compute index / 9 and index % 9, but it adds a structural change to what is meant to be a readability pass. The other places that build similar keys, such as FacebookScript's characterCodeCheck, would probably want the same helper, so that belongs in a separate change.

The main edge case is persistence. The literal prefixes "Character:" and "Weapon:", the slash, and the arithmetic must stay exactly as they are. Otherwise existing players would lose their recorded ownership, and the skip-owned loop would start offering duplicates. Every change here is a local variable inside a method, so nothing outside these methods binds to the old names. The nameCharacter and nameWeapon keys stay untouched. So does the "panelIndexWepon" key: its spelling is also odd, but it is a stored key string, and other code probably reads it.

The same cleanup is going through nearby scripts. FacebookScript's characterNumNohave becomes nameCharacter. ShopWeapon's getKey becomes indexWeapon. CharacterManganer gets LoadCharacter in place of LoadChacracter, and its comment is updated to match. BossScript gets CreateKeyUseWeapon and indexWeaponForBoss. I still need to search for any other callers of the renamed methods, although LoadCharacter is private and CreateKeyUseWeapon appears to be called only from Awake.

A test should pin the strings that get written to PlayerPrefs. Granting a character at index 20 should write the key "Character:2/2" and set panelIndexCharacter to 2. Granting a weapon should write "Weapon:page/slot" in the same way. When every candidate is already owned, the weapon draw should still exit the loop the same way as before.